Some locals in the preview and project-loading code have names that say nothing, such as `checksumtemp` and `xiboo`. Rename them so their purpose is clear from the name. Readers should not need to trace each use to learn what it holds. Behaviour must not change.

In the preview code, when the HTML file is checked for freshness, the first argument passed to `htmlFile.UpToDate` is a local called `checksumtemp`. It is built as an empty string, a colon, and `mActiveFormatTarget.TargetID`. The name suggests scratch data. In fact it fills the same slot that the project checksum fills for styles and overrides, and the comment above it explains that the HTML omits the ChangeID. I am renaming it `projectChecksum` so it matches that role. I am keeping the odd `String.Empty + ":"` construction as it is, because changing the value would change which cached HTML counts as up to date.

The variable-loading code has the same problem. `xiboo` holds the raw `UseDocumentValue` attribute text before `Boolean.TryParse` reads it, so I am renaming it `useDocumentValueText`. These are local renames only. No test should need to change, and the existing up-to-date and variable-parsing tests should still pass untouched.